When the Google store answers the same paid purchase twice, the player gets the item twice; a purchase should be granted exactly once. Also, if the store reports its "another async operation is in progress" error while consuming a product being restored rather than bought, the module fails instead of retrying the consumption. It should retry and report any later error normally.

The `OnPurchased` setter in `GoogleMarketModule` only passes a value to the base when there is no lost connection, no recall to the market is running, and `State` is `Ready`. That guard also applies to null, so clearing the callback after the first grant can be silently ignored. The old callback stays attached, and a second `ProcessResponse` for the same product calls it again. I will let null through at all times while keeping the guard for real assignments, so clearing always works but new callbacks still wait for a ready store. The async-error branch starts `AsyncErrorFixCoroutine(lastPurchasingProductCached.productId)`. During a restore there is probably no cached purchasing product, so this dereferences null. I will fall back to the `productId` from the response in that case.

`Unsubscribe` removes `OnUserNotSignedIn` but leaves the `billingSupportedEvent` and `billingNotSupportedEvent` handlers attached. Each restart probably stacks another pair, so I will detach them there too. The tests call `ProcessResponse` through reflection. One test issues a consumable purchase, answers success twice, and asserts a single grant. The other sends the async-in-progress error with nothing being purchased, waits one second, and asserts that `OnPurchaseUnknownError` receives "Error consuming hc_buy_collectors (response: 8:Item not owned)". That message shows the retry ran against the right product.